This screen still passes the object type to the workflow client and dialog as the opaque `ObjectType._2`. The rest of the presentation layer is moving to the named object types, and client-related screens are switching to `ObjectType.Partenaire`. This screen should use that same named partner type when it loads workflow steps and when it opens the flux selection dialog. The "remove model" command's can-execute check should also pair correctly with its command.

`LoadEtapes` calls `GetEtapesByObjectTypeAsync(ObjectType._2)` and sorts the result by `EvenementTypeIntitule`. The flux command calls `dialogService.SelectFlux(ObjectType._2, …)` in both its single-item branch and its multi-item branch. It is unclear what `_2` is meant to denote, and the name says nothing. The sibling screens that dealt with clients now pass `ObjectType.Partenaire`, so I use `Partenaire` in all three places. If any one of them differed, the steps listed would not match the steps the dialog applies. I keep the branching as it is. With one item it sends a single id, with several it sends an array, and with none it sends nothing and still refreshes.

The can-execute method next to the removal of a `ArticleSelectionDto` from `SelectedModeles` is named `CanRemoveModel`. The plural collection and the other names use "Modele". The DevExpress command generator probably matches the can-execute method by name, so I rename it to `CanRemoveModele` rather than rename the command. Any XAML or callers that refer to either name still need a look.

A test should check three things. `LoadEtapes` must request steps for `Partenaire`. Both `SelectFlux` branches must pass `Partenaire`. The remove command must be disabled for a null argument.